The page component's render-fragment helpers have unclear, unreadable names, so anyone reading the main render method cannot tell which helper draws which grid section. The sections cover the year heading, the period, cost-center, project and extra items, and the license status with its actions. Each helper should carry a descriptive name that says what it renders. Behavior and output must stay exactly the same. This matters for maintainability: reviewers and future editors need to find and change a section without tracing each helper by hand.

Right now the build method opens a series of MudGrid components. Each one gets a RenderFragment wrapping a private method with an opaque name, such as 첐챬, 첐찞, 첐첋, 첐찾 and 첐챤. A separate MudItem with a component parameter of 7 wraps 첐첗. The helpers live in another part of the partial class PcdPage. Reading their bodies shows what each one covers. 첐첗 starts with an h4 MudText, which is the year heading. The next four each open a MudItem and sit just before setters for Period, Costcenter, Project and Extra. The last one branches on showAdvanced and deals with license status and actions.

I'm going to rename the methods and leave their bodies alone. The new names are RenderYearSection, RenderPeriodItems, RenderCostcenterItems, RenderProjectItems, RenderExtraItems and RenderLicenseStatusAndActions. Each name follows from the field its sibling setter assigns, or from what the body visibly renders. I could also rename the StringTable accessors or restructure the builder calls, but that widens the change and risks shifting sequence numbers. Those numbers have to stay fixed so the render tree diffs the same way as before. The sequence arguments (934, 1085, 1125, 1165, 1205, 859) and the StringTable.찫() attribute keys stay untouched.

The declarations and every call site have to change together, since the methods are private and the partial class spans files. A quick search for the old names elsewhere is still worth doing before committing. There is no new logic to test. A build confirms nothing dangles, and a render test of PcdPage can check that the markup is unchanged, including the showAdvanced branch.